Whether a dialog shows separator lines cannot be set from the app's theme today. Dialog config picks up other values, such as button alignment, from the app's merged resource dictionaries, but lines ignore the theme. Themes should control lines like everything else.

The config constructor already scans MobileControls.Application.Resources.MergedDictionaries for keyed styles like "mobileControlsDialogStyle" and the button-row style. For buttons it reads the HorizontalOptions setter to work out ButtonsCentered. Nothing does the same for lines, so ShowsLines never follows the theme. I'll add one more block in the same pattern. It looks for a "mobileControlsDialogLines" style and reads its IsVisible setter into ShowsLines. That fits better than a separate theme API because it matches how the other settings are found. One edge case: a style with that key but no IsVisible setter would throw in First. The sibling blocks make the same assumption, so I'll keep it consistent for now.

Alongside this, the label-style models for context items and dialog buttons need guards for a null Style, since their TextColor and IsBold getters currently dereference Style without checking. Tests should pin that a default CommonDialogConfig reports ShowsLines as false. They should also check that items and buttons with Style = null fall back to black and not bold.